The main menu's pause, resume, continue and game-over-continue paths raise the game's pause and resume notifications by calling them directly. The notifications are becoming event objects, as the project's other events are, so listeners can subscribe without every raise depending on there being one. These menu paths must keep firing them at the same moments.

Today the menu calls GameEvents.onGameResumed() and GameEvents.onGamePaused() as if they were plain delegates. A delegate like that is null until something subscribes, so raising it with no listener would probably throw. The pause and resume events on GameEvents are moving to event objects that are raised with Invoke, like the UnityEvent fields used elsewhere, such as onRageChanged and onHitCountChanged. A direct call will no longer compile against an event object, so every raise site needs Invoke. I would rather do that than add null checks at each call site.

The four sites are the exit-to-menu path before timeScale goes back to 1, OnContinueGameOver, ShowPausePanel and OnResumeGame. Each keeps its order: save first where it already does, then raise the event, then set timeScale. Other scripts that raise or subscribe to these events still need a look. A test should show that the pause and resume listeners fire once per call, and that nothing breaks when no listener is attached.